The pre-1.8.0 version checks in the version-up part objects compare against different members of VersionCompareResult: Smaller, Older, Less, OLD and LESS. This file uses Smaller. One comparison member should be used everywhere, so that every read, write and layer path sends old files to the legacy branch in the same way.

In this file, ReadPrimaryDataRange3Struct's override and the matching write path both test whether oldVersionNo is below "1.8.0". They do this by comparing the result of WindOINV3.CDC.Helper.CompareVersion to VersionCompareResult.Smaller. Sibling classes test the same condition against Older, Less, OLD and LESS, and one of them calls CompareVersion as an extension method on oldVersionNo. Comments in a sibling class note that both layer methods must use the same version test. With this many spellings of "less than", it is unclear which ones CompareVersion really returns. So I am standardising on a single member, IsLess, in every class.

Here that means swapping Smaller for IsLess in both the read and write conditions. The helper call stays as it is, and so do the 1.8.0 threshold and both branch bodies. VersionCompareResult must define IsLess, CompareVersion must return it when the first version is lower, and the other spellings need removing or retiring. Tests should check that versions just below 1.8.0 take the legacy branch, that 1.8.0 itself does not, and that writing after reading gives the same bytes.